The warp effect's Process method is hard to read because of a misspelling and a vague name. The output bitmap and its width and height are all spelled "transformaed", and the copy of the row-pass result that the column pass reads from is called "dummy", which hides its role. Anyone changing the band logic has to decode these names first. The names should be spelled correctly and should say what each holds. This is part of a wider cleanup of misspelled and unclear names across the project. The effect's output must stay exactly the same.

Process builds a new WriteableBitmap the same size as the input and warps it in two passes. The row pass splits the rows into bands. Top rows are each written to two target rows. The inside-top band is shifted down by topHeight. In the middle band only even offsets are kept, starting at innerHeight. The inside-bottom band is shifted up by topHeight. Bottom rows are doubled again, starting at innerEnd. The pixel array is then cloned. The column pass reads from that clone and applies the same split across the width in twelfths, writing back into the bitmap's own Pixels array.

The logic is fine, but the names get in the way. The output bitmap and its dimensions are called transformaedBitmap, transformaedWidth and transformaedHeight. That spelling repeats in almost every index expression, so a reader trips over it dozens of times. The cloned array is called dummy, which suggests it is unused scratch space. In fact it is the one thing the column pass depends on: if it read from the live array, it would see pixels it had already overwritten. The comment above the clone explains this, but the name should carry it too.

I'll rename the bitmap and dimensions to transformedBitmap, transformedWidth and transformedHeight. I'll rename dummy to rowPass, because it holds the result of the row pass. The grayscale effect in the same namespace gets the same transformaed-to-transformed fix, and there its p and q become width and height. I could shorten the dimensions here the same way, or drop them and use wb.PixelWidth directly. I'd rather keep the transformed prefix. It states that these are the output's dimensions, the indexing reads the same as before, and the change stays a pure spelling fix. Other files get similar treatment: a field called temp becomes lastSampleTime, RemovetKey becomes RemoveKey, and handler names are made to match what they are wired to. None of those touch this method.

Every change here is to a local variable, so nothing outside the method is affected. The signature of Process and its return value stay as they are. A missed occurrence would refer to a name that no longer exists, and the compiler would reject it rather than letting it pass silently. The chained assignments in the top, bottom, left and right branches each use the bitmap name twice on one line, so those need care. I also want to be sure rowPass does not clash with any other name in scope.

No arithmetic changes. The band limits and the offsets topHeight, innerHeight, innerEnd, leftWidth, innerWidth and innerWEnd are untouched, as are the even-offset checks and the clone. The comment about separately rounded band limits, which can leave a row unwritten or written twice, describes behaviour this rename neither fixes nor alters. Whether to address it is a separate question that still needs a look.

A test should pin down that the output is unchanged pixel for pixel. I'd run the effect on a few input sizes, including ones whose height and width do not divide evenly into the bands, and compare against output captured before the rename. It should also confirm that the result still has the input's pixel width and height.